The DXF importer reads several ordinary files wrongly. On a comma-decimal system, layer names and texts that contain dots are altered, so a layer named "L.1" is not found. A TEXT without group 44 or 51 swallows the entities after it, and its angle and alignment point are misread. Long MTEXT loses its leading chunks. A polyline whose flag carries more than the closed bit stays open. A circle joins the next line or arc, and a short elliptical arc is taken as a drill hole. A file that ends without EOF hangs the import. Each entity should be read whole and correctly.

`GetLineCouple` swaps every '.' in the value line for the culture's decimal separator, whatever the group code. That is right for coordinates fed to `Convert.ToDouble`, but it also hits layer names under group 8, entity names under 0 and text under 1 and 3. Under de-DE a layer "L.1" turns into "L,1". I could parse every number with the invariant culture, but that would touch every `Convert.ToDouble` call in the file. Limiting the swap to numeric codes is smaller: 10 up to but not including 1000. Names and strings below 10 keep their dots, and so does 1000.

`StringModule` treats TEXT and MTEXT alike, and that is wrong in three ways. Its loop ends only at group 44 or 51. Both are optional in a TEXT, so without them it reads on through the next LINE or ARC and those entities are lost. For a TEXT, 11 and 21 are the alignment point, yet the module reads them as direction components. Group 50 is always converted from radians, although a TEXT gives it in degrees. I will pass a flag saying which kind of entity it is. I will also let the loop stop at a group 0. The StreamReader cannot push a line back, so the module keeps the entity name it reached in a field. The main loop then uses that field as its next pair instead of reading a new one. A text that ends right before EOF hands back "EOF", and the loop condition still ends the read. MTEXT group 3 chunks are currently dropped, so I will collect them and put them in front of the group 1 text.

The LWPOLYLINE closing test compares group 70 with exactly 1. Any other bit, such as linetype generation in 129, leaves the shape open. Testing bit 1 fixes that. The circle module adds a full arc to `worklayer` without closing the figure, so the next line or arc starts from its end and joins it. A `CloseFigure` right after the arc stops that. The ellipse drill check compares `t2` with 6.27. Going by the comment and the code around it, `t2` is in degrees, so any sweep over about 6 degrees counts as a full circle. I will convert it to radians before comparing, and correct the comment.

Three loops can fail on a truncated file. The layer scan calls `line.Contains` on whatever `ReadLine` returns, which fails at end of stream. The main loop only stops on an "EOF" value, and the null that `GetLineCouple` gives at end of file never matches it. The `FileNotFoundException` handler shows its message and carries on, so the surrounding loop probably runs again; breaking out there looks right, though the loop shape still needs a check. I will stop the layer scan on null, and end the main loop when `line2` is null as well as at "EOF".

The test file changes alongside this one. It also covers a spiral drill fix in the G-code generator and a display scaling fix elsewhere, but those are separate. Here I only need the DXF side to match what those tests build.

One test should run under de-DE with a rectangle on layer "L.1" and expect G-code for that layer. Another should load a single layer holding a rectangle with flag 129, a circle, and a line after it. It should also hold a 30-degree circular elliptical arc, a TEXT at 30 degrees without 51 followed by a line and an arc, and an MTEXT with one group 3 chunk. It should check that exactly two closed outlines exist and that both lines stay open. There should be one drill point, and the text should lie up and to the right of its insertion point.